Each time the sound-loading routine in SoundManager runs, it creates a fresh "SOUND_" GameObject for every sound and music name, even when a working source already exists. Repeated calls pile up orphaned objects and swap out sources that may be playing. Existing sources should be reused, and only ones destroyed by a scene change should be rebuilt.

Right now both loops load the clip, make a new GameObject with an AudioSource, and then remove any existing key from the Hashtable before adding the new source. That avoids Hashtable.Add throwing on a duplicate key or a repeat call. The cost is that the old GameObject is dropped from the table but never destroyed, so it lingers. Anything holding or playing through the old source is also cut off. The duplicate "buy" entry in sound_names triggers the same thing within a single pass.

My fix is to check the table at the top of each iteration and skip the name if the stored AudioSource is not null. The Hashtable indexer returns null for a missing key, so new names still get built. Because the value is cast to AudioSource, the comparison uses Unity's overloaded equality, which treats a destroyed object as null. A source lost in a scene change therefore fails the check and gets rebuilt. So I keep the remove-before-add and update its comment to say it now covers only that destroyed case. I apply the same guard to the music loop, and the rest of that loop still needs a look to confirm it replaces entries the same way. A test should call the routine twice and check the number of "SOUND_" objects doesn't change. It should also destroy one source, call again, and check that only that entry is recreated.